The game UDP port 8882 is hardcoded in PlayerStatusManager, both where the field is declared and where server settings are reset. The transport may hold its own copy of that number, so the two could drift apart. The manager should get its default port from one shared source.

Right now PlayerStatusManager writes the literal 8882 in two spots. One is the field initializer for gameUdpPort, which is marked NonSerialized. The other is the method that resets the server endpoints next to gameServerUrl and gameUdpHost. If the UDP transport's default port ever changes, both literals have to be found and edited by hand, and one of them will probably get missed. I want both spots to read UdpGameTransport.DefaultGameUdpPort so the transport owns the value.

I'll check that UdpGameTransport really exposes DefaultGameUdpPort as a public constant equal to 8882, so that behaviour stays the same. The donation port 8890 and the websocket ports are still inline literals, but they belong to other services and fall outside this task. Since gameUdpPort is NonSerialized, no scene or prefab value can override the default. A small test should confirm that after the reset, gameUdpPort equals the transport's default.